Hitting someone who was at peace with you goes unnoticed by nearby law: a cop watching the player punch a hobo does nothing. Cameras and turrets also ignore players. Attacks on peaceful agents should alert nearby enforcers. Dialogue lines that have only a bare-name entry should still show text.

Today the brain is switched on only for non-player agents in agentList (isPlayer == 0). Anything that keys off brain.active, probably cameras and turrets scanning for active agents, therefore never sees a player. I want every agent in agentList to be active, players included, as long as it is not an objectAgent. Only NPCs actually think in Update, and that probably stays gated on isPlayer somewhere else, which still needs a check. In the damage path, the victim already adds hate toward the causer. It never tells the law that a crime happened.

Before that hate is added, I check both directions of the relationship. If neither side is "Hateful" yet, I call gc.EnforcerAlertAttack(causer, this, 7.4f). Doing the check before AddRelHate matters, because afterwards the victim would already be hateful and the alert would never fire. Repeat hits on an enemy who is already hostile stay quiet.

Separately, the dialogue lookup falls back from agentName_type to NA_type. When NA_type is also missing, the text still equals "NA_" + type. In that case it should try the bare type key.

A test should pin down the full sequence. The player punches a hobo while a cop stands nearby. The hobo's health drops, the hobo becomes Hateful toward the player, and the cop moves to fight the player.